In the error dialog code, the local variable that holds the full error report is named `prop`, both in the detail-button handler and in the routine that writes the error file. The name suggests a property and says nothing about what it holds. Anyone reading or changing the error reporting has to work out that it is the assembled report text. Rename it in both places so its meaning is plain at a glance. The dialog text, the saved file contents and the behaviour must stay exactly as they are today.

Today `btnDetail_Click` declares a string `prop`. When `_showInfo` is set it builds a long report from `_message`, `_detail`, `GetAppInfo()` and `GetSystemInfo()`. Otherwise it builds a short one from just the message and detail. It then hands that string to `XmlView` as `DisplayText`. Further down, the file-writing routine builds the same long report in a `var prop` and writes it to Error.txt in `pathToDir`, overwriting whatever was there. In both places "prop" is a poor name. It hints at a property or a property bag, when it is really the assembled error text.

I'll rename both locals to `errorText`. That matches what they hold and reads well next to `DisplayText` and the Error.txt write. The two variables are independent locals in separate methods, so each rename touches only its own declaration, its assignments and its single use. The format strings stay the same, as do the `_showInfo` branching, the "Detail chyby" title and the file name. No other member is named `prop` in these spots, so there is nothing to shadow or collide with. The long interpolated string is duplicated between the two methods. Pulling it into a shared helper would be a reasonable next step, but that is a structural change rather than a naming one, so I'm leaving it out to keep this purely cosmetic and easy to review.

Nothing outside these methods can see a local, so no callers need updating. A test has little to pin down beyond what already holds. The detail view should still show the long report when `_showInfo` is true and the short one when it is false. Error.txt should still contain the full report, and the build should succeed.